When a project uses the fixed-price tender text, the exported Word document should include its scoring chapter as that chapter was generated, just as the normal tender text does. That case has no test today, so a fixed-price export could keep its chapter placeholder or drop the chapter without anyone noticing. The Word-export test should cover the fixed-price variant too.

The Word-export test (Job 11) fills the normal tender text with the project's values and checks that a changed value comes out red in a clarification round. The fixed-price pair, the ZBWJ_ZDJ.docx tender text and its PBXZ_ZDJ.docx scoring chapter, is never built or checked. The template probably marks where the chapter goes with "[CHAPT3REPLACE]". Whether the export code for this variant still needs changing is something I have to check against YDWord's GetDYDocFile. Either way, the test has to pin down the result.

In the same test I produce PBXZ_ZDJ.docx into the "dy" folder with GetDYDocFile, using the same names, values and clarification lists. I do this first, because the tender text can only take a chapter that already exists. Then I build ZBWJ_ZDJ.docx next to it. I don't compare the whole chapter, since filled fields can change its text. I only assert that the first non-empty paragraph of the PBXZ_ZDJ template appears in the output body text, and that "[CHAPT3REPLACE]" no longer does. The first check fails if the chapter is missing, and the second fails if the placeholder is left behind. I'll also extend the test's comment to cover the fixed-price case.